The awards tests lean on another test class for shared helpers. They call the save container name, the XML read and write helpers, and the steps that open and solve the trial's heart puzzle through `PlayTests`. This ties one test class to another and suggests those helpers belong to the play tests alone, when they are really general test plumbing. I want these helpers to sit with the other shared test utilities, so any test can use them the same way it already uses `DeleteSaved`.

Today `PlayTests` holds `Container`, `Read<T>`, `Write<T>`, `OpenHeart` and `SolveHeart` as public statics. The awards tests reach them as `PlayTests.Container`, `PlayTests.OpenHeart()` and so on. Beside those calls they use `DeleteSaved`, `Press`, `WaitFor` and `Field` without any qualifier. Those come from the shared helper class, which probably serves as a base class or static import for the test classes. So the awards tests depend on a sibling test class for what is really common infrastructure.

I'll move all five members verbatim into the shared helper class, next to `SavedFile` and `DeleteSaved`. `Read` and `Write` already build their paths with `SavedFile` and `SaveFolder`, which live there. That class needs `using System.Xml.Serialization` for `XmlSerializer`. `OpenHeart` and `SolveHeart` only use helpers that the other test code already calls unqualified, such as `Choose`, `MainMenu`, `WaitForScreen`, `Press`, `WaitFor`, `GridState` and `Field`. They should compile in their new home unchanged.

I considered keeping thin forwarding members on `PlayTests`, but that keeps two names for one thing, so I'll drop them. Every `PlayTests.` prefix in the awards tests then becomes a plain call, covering the seeding of old awards and results with `Write` and the read-back of `ResultsDataCollection`. The tests inside `PlayTests` that already call these members unqualified should still resolve once they sit in the shared class. It is still worth checking that nothing else refers to them through the `PlayTests.` prefix. No behaviour should change: the container name, the XML format and the key sequence for the heart all stay the same. The existing play and awards tests passing unchanged is the check that the move is sound.